The message classes build their field definitions by passing named arguments to Fdef, and those names (nioFdefMask here; name, id, type, repeated, map elsewhere) don't line up with a single constructor signature, so the code is fragile or fails to compile. Field definitions should construct cleanly with the same name, type and id.

In this class, both the switch in the field lookup and getAllFields create Fdef objects for numOfDays (INTEGER, 15010292) and folderPattern (LSTRING, 12463938), naming the id argument nioFdefMask. Sibling classes use a different set of labels, name:, id:, type:, repeated:, map:, and even a different written order. One Fdef constructor probably can't satisfy both spellings, so at least one style is broken; the meaning of nioFdefMask as a label is unclear anyway. I could rename the constructor parameters to match one style, but that leaves the other style broken and couples every generated class to parameter names. Passing arguments by position in the order name, type, id, then optional repeated and map, avoids depending on names at all.

Here only the three-argument form is needed, so the repeated and map defaults apply unchanged. The other classes need the same conversion, and that is where the risk lies. Their named arguments come in a different order, so type and id have to be reordered correctly, and flags like map:true on envelopeType must land in the last slot. A test should check that getFieldDef and getAllFields give identical name, type and id for each field, and the same repeated and map flags where those are set.